With the WarmInBackground startup option, the throwaway untitled project that warms up the first real project is created and closed on a separate, non-UI thread. It should do that work on the UI thread instead, where the model and form are meant to be used, so startup warming cannot cause cross-thread problems.

Right now, when there is no StartUpFileName and ProjectOptimization is WarmInBackground, the form starts a new Thread named "SyrofenParentForm Project Warmer" with WarmProject as its entry point. WarmProject calls Application.DoEvents and then builds and closes an untitled project, all on that worker thread. That touches the form and the project model off the UI thread, and calling DoEvents from a non-UI thread makes no sense. The simplest fix is to keep the thread-start code as it is and have WarmProject check InvokeRequired. If the check is true, it posts itself with BeginInvoke and returns. I'm using BeginInvoke rather than Invoke so the worker never blocks waiting on the UI. I'm reusing the existing CacheProjectDelegate, which probably has the parameterless void signature WarmProject needs.

As a result the worker thread finishes almost at once, so the old comment about it holding the process open is out of date and needs rewriting. One edge case still needs a look: BeginInvoke needs the form's handle to exist before the thread runs. A test should confirm that the warm-up body runs on the UI thread and that closing the throwaway project still runs as before.